When the database installer looks up a string or integer value for a schema and table that has no matching row, it crashes on an out-of-range row index. It should return its default result instead, so that installation handles missing metadata cleanly.

Two methods in DatabaseInstaller build a query with StringResolver.LookupString fragments, filled in with the upper-cased schema and table names, and run it through ExecuteQuery. They then read dataTable.Rows[0][0], cast to string in one method and to int in the other. The only guard is a null check on the DataTable. A query that succeeds but matches nothing returns an empty table, not null, so indexing row 0 throws. When a table or schema doesn't exist yet, probably a normal case during install, that turns into an exception instead of the method's fallback value.

I'm extending both conditions to also require Rows.Count > 0, so an empty result leaves result at whatever it was initialised to before the query. That keeps the change local and matches the existing null-handling path. I'm not changing the casts, though a DBNull in the first cell would still fail, and that may deserve a separate look. A test should run each method against a schema and table with no row and check that it returns the default without throwing.